In the SPED Fiscal export, register 0175 (changes to a participant's registration) comes out wrong. The participant-change query is filtered by the wrong field of the parent 0150 record, so the changes listed do not belong to that participant. Each 0175 must reflect its own participant.

ObtenhaRegistro0175 builds its SQL by formatting the "alteracaocliente" query with the start date, the end date and a value from the parent record, dadoPai.Valor.ObtenhaValor(1). That value is meant to pick out the participant whose alterations we list. Index 1 is probably the register identifier or a field that is not the participant code. The participant code seems to sit at index 2, so the query matches the wrong key and returns nothing or the wrong person's changes. The fix is to read position 2. Changing the query text instead would hide the mismatch, so I will not do that.

I still need to check how the 0150 row is built so I am sure position 2 holds the code the query compares against. I also need to check whether other child registers use the same index. A test should produce a 0150 for a participant that has alterations in the period. It should pin down that the 0175 lines show exactly that participant's changes and no one else's.